The message box leaks native handles. Each click on a hyperlink in the message creates a process object that is never released, and every repaint allocates a new brush that is never disposed. In a long-running app with frequent repaints this wastes GDI and OS resources. The behaviour should stay exactly the same while these objects are cleaned up deterministically.

Today LabelControl_HyperlinkClick builds a Process with the link as FileName, the "open" verb and a normal window style, then calls Start inside a try block. On failure it only logs through _logger and the dialog stays open. The Process is never disposed, so its handle lingers until finalization. OnPaint has a similar problem: it calls FillRectangle with a new SolidBrush(BackColor) each time and drops the brush. Painting happens often, so undisposed brushes pile up GDI objects until the GC happens to run finalizers.

I'll put the Process in a using block and keep the try/catch inside it, so the logging-only failure path and its comment stay the same. Disposing after Start is fine because it only releases our handle and does not stop the launched program. For the brush, I'll wrap it in a using around the single FillRectangle call. I considered caching one brush per control, but BackColor can change, so that would mean invalidating the cache. A short-lived brush per paint is simpler. The label positioning after the fill does not change. The click and paint behaviour is unchanged, so a test could only check that a failed start is still logged rather than thrown.